Opening a file that is not a profile still makes it the current profile file. Because of this, the next save writes the profile over that unrelated file and destroys its contents. A rejected file should leave the remembered profile path alone, so later saves go to the last file that was really loaded as a profile.

Today the profile reader sets m_FileName to filePath before it opens the stream. The comment says this is on purpose, so the name holds the path even when the content is rejected or reading throws. That choice is the cause. When CanDeserialize fails on something like a model XML, Open returns false, yet m_FileName already points at that file. A later Profile.Save then overwrites it. I will assign m_FileName only after Deserialize succeeds, just before ToProfile. The stream will open filePath directly. If deserialization throws, the old name also stays, which is the behaviour I want. The stale comment has to go.

The test writes a minimal WholeProfile to m_File and a plain "<Model />" next to it. It opens the profile, which should succeed, then opens the model, which should fail, and then saves. It must assert that the model file still reads exactly "<Model />". In the finally block it deletes the model file.